The debug menu's tank boarding option does not work properly. Choosing it for a unit should make that unit ride the nearby tank, or get off it if it is already riding. Today the queued battle event carries the wrong action code, so the unit does not board or leave as asked. That makes tank riding hard to test from the debug menu.

In drowWindow the menu builds a BattleEventQueue item. If the soldier is active and not already riding a tank, it sets the action to BattleSharedDefines.BTL_EVENTTYPE.EVENT_BOARDING cast to int. Otherwise it uses EVENT_LEAVE. The code that handles the event probably reads the action as a BaseUnitManager.ACTION value. The new order-all path in ProgressManager also puts (int)ACTION into action. So the two enums get mixed, and the unit receives whatever ACTION happens to share that number. I will use ACTION.RideTank and ACTION.GetOffTank instead. I will not add a translation step in the event handler, because other senders already supply ACTION values and one meaning for the field is simpler. The branch condition stays as it is. arg0 still holds the tank's x rounded to an int, and arg1 still holds the unit's z.

While I am in this method, I will rename drowWindow's parameter from id to windowId. The old name is unclear, and a C# override does not have to keep the base class's parameter name. It is still worth checking whether any other place sends BTL_EVENTTYPE values in the action field. A test should confirm that the queued item's action equals RideTank for a unit that is not riding and GetOffTank for one that is riding, and that the unit then actually boards or leaves the tank.